Players aim with the right stick, but shots always leave the way the player's body points, not the way the player model is turned, so aiming does nothing. Projectiles should spawn ahead of where the model faces and travel that way, so right-stick aiming works.

Today the attack coroutine spawns the projectile at transform.position plus transform.forward times 1.25, raises it 0.75, and gives it transform.rotation. Its velocity is then its own forward times ProjectileSpeed. The 0.25 s cooldown and the 2 s lifetime stay as they are. Everything follows the root transform. Right-stick aiming has to turn the child PlayerModel, not the root, so shots ignore it. I also need the rotation handling to run every frame, after HandleMovement and before HandleAttack. That way a shot fired on a given frame uses that frame's aim. I still need to check that this handling reads the right-stick axes and rotates PlayerModel.

I will take both the spawn offset and the rotation from PlayerModel. I will not rotate the root, because that would probably tangle with movement, which is driven from the root. If the model is never turned, its forward probably matches the root's, so behaviour without stick input should stay the same. A test should hold the horizontal rotate axis at -1, fire, and check that the first projectile's velocity points along -x at full speed. Separately, the enemy targeting needs to drop a player who has gone inactive.